Every attribute handler in the Biml language classes repeats the same block: try to parse the value, assign it to the property, then add two annotations. The copies bloat the code and can drift apart. Each handler should say this once and keep today's behaviour exactly.

Today each handler in this file, ColumnDelimiter and FirstRowAsHeader here, does the same steps. It declares a typed local and calls TryParseValue. On success it assigns the property, and in every case it annotates the attribute with this and with the property name as a string. Then it returns. The same shape appears across DataFactory, Transformation and Task classes, and it varies only in the value type and the target property. I will fold it into one generic helper, taking the type, the attribute, the name, and an Action that assigns the property. The helper probably belongs in the shared base class, which still needs a look.

The helper has to keep the order exactly. The setter must run only when parsing succeeds. Both annotations must be added even when parsing fails. Other types, such as int or enums, must flow through the same generic path. A test should feed a valid and an invalid value for a string and a bool attribute. It should check that the property is set only in the valid case and that both annotations are present in both cases.